When a player who has never challenged anyone opens the statistics section, or the recent-opponents lookup gets no answer, the section hangs forever waiting and the pages are never built. The section should load anyway, with an empty opponents list.

The section sets instance.stato to 0 before it asks the storage service for the recent-opponents document. initializeCallbackIterator waits until stato changes, and only OnSuccess sets it to 1. OnException in GetUserStatistics only logs the exception. A player with no recent-opponents document, or a request that fails, leaves stato at 0, and the section never gets past the wait. I want the failure path to release the wait the same way success does. OnException should set otherUsernames to an empty list and set stato to 1, so the pages build with no opponents.

I won't retry here. A missing document is a normal state for a new player, and retrying would never succeed. The empty list matters because downstream code probably iterates otherUsernames, and a leftover null or stale list would break or mislead. The comment at the query site should now say that either answer sets stato to 1. A test should cover a user with no opponents who opens statistics and sees the pages.